The usage log records that a tool was opened, keyed only by form type, but it never says which options the tool ran with. For example, we can't tell whether a run did no extraction, a duplicates extraction or a same-same-different extraction. Some tools should report their own activity together with those option values. They should not be counted automatically from the form-to-activity map, so that one run does not produce two entries. Worksheet edits such as Formulas to Values belong in the change log, not the usage log. Usage figures must stay accurate for every tool.

EventLogHelper builds a dictionary from form types to AnalyticsActivity values during Init. When a form is shown, its type is looked up in that map, and the matching activity is what goes into the usage log. The comment next to the map warns that Dictionary.Add throws on a duplicate key. The outer catch swallows that error, so every form added after the failure point stays unmapped and reports Another. That makes the map fragile. Any form that is both mapped here and registered or logged some other way risks either double counting or breaking the entries that follow it.

The need is to log richer usage for a set of tools. The aging, cross-tabulate, custom formula, negative/zero/positive, outliers, words and phrases, and data manipulation forms (the TH-prefixed ones) are in that set, and so are AppendFilesForm and ConvertBlankForm. For these the interesting fact is the option the user picked, not merely that the form opened. I'd rather have those tools log explicitly at the point where they run, with a segment value describing the option. If they stayed in the type map as well, each run would probably appear twice: once as a bare activity from the map, and once with the option from the tool itself. So I take those seven TH entries, AppendFilesForm and ConvertBlankForm out of the map, and leave every other entry exactly as it is.

The option values need a shared home so every caller writes the same text. I'll make EventLogHelper partial and put a nested static class in a separate file holding constant strings such as "Without Extraction", "Duplicates Extraction" and "Same Same Different Extraction". That keeps the large helper file from growing further and keeps the strings in one place, not scattered as literals. The code suggests another option: add more AnalyticsActivity members per option and keep everything in the map. But the map is keyed by form type and cannot express which option a single form ran with, so that would not work.

Separately, the Formulas to Values toolbar action currently calls EventLogHelper.LogActivity with the sheet, the tool text and the range address. That is a record of a worksheet edit, not tool usage, so it should go through ChangeLogHelper.LogChange with the same arguments. Other toolbar actions that log edits the same way probably need the same switch, and I still need to check them.

Edge cases follow from the map's fragility. Removing entries cannot cause a duplicate key, but I must make sure nothing else re-adds these types to the map. I also need to check that each removed form does call the explicit logging path. Otherwise it would silently stop being counted, or fall through to Another. Whether the lookup returns Another for unmapped forms or skips them entirely still needs a look, because that decides what an unconverted form would report. The activity enum members such as AgingTest and ConvertBlank probably remain in use by the explicit calls, so I'll leave them in place.

A test should build the map and assert that it contains no duplicate keys. It should check that the last entry registered in Init, SplitTextColumnForm, resolves to SplitTextToColumns, which proves the build did not abort partway. It should also check that the removed form types are no longer keys. For each converted tool, a test should check that one run produces exactly one usage entry carrying the expected option value. For Formulas to Values, it should check that the action writes to the change log and not to the usage log.